The string marshaller in the ksapi interop layer tracks whether a pointer must be freed with a single per-thread flag. When several strings are marshalled before the matching frees run, or when native-owned strings are converted back, the flag goes wrong. Memory we allocated then leaks, or memory we don't own gets freed. Free should release exactly the buffers this marshaller allocated, whatever order the calls come in.

Right now a thread-static bool, needFree, is set to true by ConvertToUnmanaged on both the Windows UTF-16 and Linux UTF-32 paths. ConvertToManaged clears it. Free releases the pointer only if it is non-null and the flag is set. So the flag describes only the last call on the thread, not any particular pointer. A call with two string parameters sets it twice, and a ConvertToManaged in between clears it, which leaks our buffers. In the other direction, a native-returned pointer passed to Free while the flag is still true from an earlier allocation gets released by NativeMemory.Free even though we never allocated it.

The fix is to record the actual pointers: a thread-static HashSet of nint, created lazily. Each allocation is added to it. Free releases a pointer only when Remove succeeds, so a double free is also a no-op. ConvertToManaged no longer needs to touch anything. A per-pointer set is better than a counter because a counter still can't tell which pointer is ours. Null returns from ConvertToUnmanaged are never added. Because the set is per thread, a free on a different thread than the allocation would not match and would leak. Whether that can happen in practice still needs a look. Tests should cover two allocations freed in either order, a native pointer passed to Free being left alone, and a second Free of the same pointer doing nothing.